The doc comments in the Semaphore class, like those in its sibling classes, restate in prose what each method plainly does, so the code reads twice as long as it needs to. Trim them to what a reader cannot see at a glance, so the comments stay short and useful.

The class summary on Semaphore walks through Block, BlockButDoNotIncrease, Release and the three events (OnBlock, OnRelease, OnStateChange). That duplicates the method bodies and event names, and it will drift as soon as one of them changes. I want one sentence that carries the model: blocks are counted per requesting object, and the semaphore is Free while no object holds one. The comment on Release says that releasing an object with no block does nothing. The method body should already show that. I still need to check that Release really returns without effect when the object holds no block before I drop the remark. Otherwise the comment records behaviour the code does not obviously show, and it should stay.

The same trimming goes through ReverseSemaphore, FlagSemaphore and AudioLoop. There I keep only the non-obvious notes, such as FlagSemaphore.Clear unlocking every flag before reporting any. This is comment-only work, so nothing should behave differently. A test has nothing new to pin down beyond the existing build and tests still passing.